The removal handler computes the conversion of the removal time t from hours to seconds in several places, inline each time. This is easy to get out of step when edited. The conversion should happen once, so the transfer-coefficient changes and the solver stop point all use the same value. The behaviour should stay exactly as it is now.

Right now, once the removal is recorded, the method calls HTCFunc.AddChange and MTCFunc.AddChange with t * 3600.0, passing the full-contact coefficients. It then checks TimePoints.Contains(t * 3600.0), adds the value if it is missing, and sorts the list. The same product is written out four times. The solver has to stop exactly where the coefficients switch. If one copy is ever edited, for example to add an offset, Contains could miss the existing entry, or the stop point could drift away from the change. I'll compute the value once into a local, removal, and use it everywhere. That keeps the unit note next to the conversion. The sibling after-insulation handler gets the same treatment with removal, insulationOn and insulationOff, so the two stay consistent.

This is a pure refactor. A test should still pin down that after removal both functions switch at t*3600 and that TimePoints holds that value once and is sorted. That includes the case where the value was already present.